The desktop window no longer shows a simulation manager. Opened simulations do not appear as tabs, and the manager's context menus have no resources. The shell's theme, styles and context-menu dictionaries should be in the application's resources before the main layout is built, so that simulations show and work.

Right now the window constructor calls InitializeComponent, creates a MainLayoutView and hosts it in MainLayoutHost. Nothing loads the shell's resource dictionaries into the application's resources first. The main layout also does not create a SimManagerView when it gets its view model. I am adding that view: once MainLayoutViewModel is resolved, SimulationManager.Content is set to a new SimManagerView. It makes a view model for each simulation the client opens and shows it as a tab of SimTabControl. Its view model fills context menus that live in those shell dictionaries, so the dictionaries have to be present before the main layout is constructed.

I call ResourceDictionaryManager.EnsureResourceDictionariesAreLoaded with the container's IResourceManager just before MainLayoutView is created, rather than loading the dictionaries inside the view. The "Ensure" name suggests a repeat call is harmless, but I still need to check that. I also need to confirm that IResourceManager is exported by this point. A test should check that the dictionaries are in application resources when the main layout's view model resolves, and that opening a simulation adds a tab.